The object-model adapters use local names that are hard to follow. There are abbreviations such as `tov`, `ts`, `td`, `xChars`, `v` and `chg`, PascalCase locals that look like properties, an underscore-style `all_members`, and `memberdata` written in a different case from its neighbours. The TimeSpan adapter and its number scanner read worst, and the other adapters share the same habits. I want these names to say what each value holds and to follow the usual C# camelCase for locals and parameters. Behaviour, messages and public signatures must stay exactly as they are, so the cleanup carries no risk.

The TimeSpan adapter file has two parts. The first is a character scanner that collects the leading numeric part of a string. It uses flags derived from `numberParseStyles` to decide whether it accepts decimal separators, a leading sign and an exponent, and it keeps leading whitespace only while nothing has been collected yet. The second is the adapter itself. It reports whether a member is a `TimeSpan`, writes a formatted "Value" into a `DObject`, and in `ReflectChanges` parses an incoming "Value" through `TimeSpanParser.Parse`. If that parse fails, it adds the error "Value '…' could not be parsed as a TimeSpan type". All of this works. The problem is only how it reads.

The names get in the way. `AllowDecimalPoint`, `AllowSign` and `AllowExponent` are locals, but they are written like properties. `xChars` says nothing about the number it accumulates. `td`, `ts` and `tov` force the reader to work back to the declaration. `NewValueSet` takes `memberdata` and `v`, which break the casing and the meaning that `memberInfo` follows elsewhere. I plan to rename them to `allowDecimalPoint`/`allowSign`/`allowExponent`, `number`, `type`, `timeSpan`, `dObj`, `memberData` and `text`. The generic object adapter already uses `dObj` for the pattern-matched `DObject`, so that choice makes the files consistent rather than adding yet another convention.

I am only renaming, not restructuring. The scanner has an odd shape. The sign check is a nested `if` with no braces inside another block, and the decimal/exponent/whitespace checks form an `if`/`else if` chain that the sign check sits outside of. Rewriting that is tempting. But any change to control flow here could change which strings parse, and that would turn a readability cleanup into a behaviour change. If the scanner's logic needs work, that belongs in its own change with its own tests. For the same reason the `(TimeSpan)` cast, the `ToString()` call on `val.Value` and the error text all stay character-for-character identical.

A few renames need a scope check. `type` is not a C# keyword, and `timeSpan` differs from the `TimeSpan` type only in case, so both compile cleanly. The pattern variable `dObj` in `ReflectChanges` lives only inside that method, so it cannot collide with the one in `Reflect`. `NewValueSet` is private, so changing its parameter names cannot affect callers outside the class. In the generic object adapter I also rename the `ReflectChanges` override's parameter from `chg` to `changes`. C# allows an override's parameter names to differ from the base method's. However, a caller that passes named arguments against the override's names would break, so I should search for any such call sites.

The same pass applies to the via-point, generic object and DateTime adapters. There I rename `tov`, `ts`, `newName`, `dObj2`, `all_members`, `tempDValue`, `dst` and `dObjVal`. The via-point list becomes `selectedViaPoints`, because it holds the points already chosen, as opposed to the instrument-offered ones. The remaining adapters probably carry the same abbreviations, so I should look through them too. That way the convention holds across the folder instead of in just a few files.

Since nothing should change in behaviour, the tests only need to confirm that existing behaviour still holds. For the scanner, a test should pin inputs such as "1e-3", so that the exponent's sign is kept. It should also cover "1,5", collected whole, and a string with leading whitespace followed by digits and then a space, so the number stops at that space. It should also check that a sign is rejected when the leading-sign style is absent. For the adapter, a round trip through `Reflect` and `ReflectChanges` should keep the formatted value, and an unparsable string should still produce the exact same error message.